The query-building code still spells the criteria-combining enum values in all caps, as ConditionType.OR and ConditionType.AND, and some comparison operators the same way, such as CriterionOperator.GREATER. Other call sites already use the Pascal-case forms like CriterionOperator.LessOrEqual. The codebase should use the Pascal-case names everywhere so it is consistent and keeps building against the Pascal-case API. Query behaviour must not change.

In this holder, the posting-date filter builds two OR groups. One is datesCriteria, which matches a medical episode whose siaDateOut or siaDateIn equals khForm.PostingDate. The other is reanimationCriteria, used inside a CriterionChildExists over the resuscitation cards. Both are created with ConditionType.OR. The same all-caps spelling shows up across server and client code, and in places it sits next to Pascal-case operators like CriterionOperator.LessOrEqual. The cause is a naming mismatch, not a logic bug.

I am renaming to ConditionType.Or here and leaving the criteria structure alone. The same rename applies to ConditionType.AND becoming And, and to CriterionOperator GREATER, LESS_OR_EQUAL and GREATER_OR_EQUAL becoming their Pascal-case forms in the other files. Keeping the old names as aliases would leave two spellings in use. Some files still use CriterionOperator.LESS_OR_EQUAL, so I still need to check every use across the project and make sure the old members are gone or never referenced. The SQL produced should be the same. A test should confirm that the posting-date query still returns episodes matched by DateIn, by DateOut, or by a resuscitation stay on that date, and nothing else.